Zip code length limits (minimum 5, maximum 10) are hard-coded as literals in several mobile view models that validate service addresses. Changing the allowed length means editing each copy, and the copies could drift apart. The limits should be defined once and applied consistently everywhere zip codes are validated.

Today each zip code validator builds a RangeValidationRule<string> with MaxLength = 10 and MinimumLength = 5 written inline. It sits next to Constants.ServiceAddZipCodeLengthErrorMessage, which is already shared. In this view model the rule sits beside a required-field rule and a digits-only regex rule. The same pair of numbers appears in at least two other view models, two rules in each. If the business rule changes, or someone edits one spot and misses the others, the app ends up with different bounds in different forms, so the same zip code could pass on one screen and fail on another.

The error message already lives in Constants, so I'll add ServiceAddZipCodeMaxLength and ServiceAddZipCodeMinimumLength there too, keeping the values at 10 and 5. Then I'll replace every inline literal with these constants, which leaves behavior unchanged. The message text probably mentions the bounds, so it should be checked to make sure it matches the constants. A test should confirm that 5- and 10-character zips still pass and that 4- and 11-character ones fail.